Several service methods in this class fail badly when something goes wrong. The dashboard queries for cash/bank balances ignore the database error message and carry on as if nothing happened. The customs-on-watch widget method crashes if the widget data comes back empty. One list method returns nothing at all instead of a normal OK response when there are no rows. The OTP sender can throw if the request carries no extended data. Callers should instead get a proper error result with the database message, or an ordinary OK response with no data, and never a null or a crash.

Right now the two balance queries pass an out error_message into the MySQL call but never read it. They go straight to AbValidateData.IsNotValidDataSet on temp_ds. If the query fails, the caller probably just gets an OK with empty JSON and the real failure is hidden. The customs-on-watch method has the same gap after GetDashboardWidgetDataNew. It also reads dbData.Data without checking dbData, so a null result throws inside the try block. Elsewhere, a method that already returns OtherError on error_message then returns a bare null when ABConvert.IsEmptyDataSet(ds) is true. In the OTP method, APIExtendedData.GetExtendedData can probably return null, and extended_data.api_key is read without a check.

The file already has a pattern for this: test error_message with string.IsNullOrWhiteSpace and return a new ABServiceRetObject with APIReturnCode.OtherError and the message. I'll copy that pattern right after each of the two balance queries and after the widget call. I won't invent a new error code or helper. The second query runs only if the first one succeeds, and returning early on the first error is fine because a half-filled response is worse than a clear error. After the widget call, dbData can still be null even when there is no error. Guarding the assignment keeps JsonDataTable unset, and the method still returns ReturnOK.

For the empty dataset case, returning null makes every caller check for null on a method that otherwise always returns a response object. Returning AbGeneralFunction.ReturnOK(ret_object) with no JsonDataTable matches how the other methods report "no data". Callers that relied on null to mean empty would need a look, but I don't expect any. In the OTP method I only add a null check on extended_data before the api_key comparison. The OTP is still sent, and IDValue stays unset when there is no extended data. ABEmailUtility.SendOTP is also passed extended_data and probably needs its own review for null handling.

Tests should cover four cases. A failing balance query returns OtherError with the database message and not OK. A null widget result returns OK with no data and does not throw. An empty dataset returns an OK object, not null. The OTP call works when there is no extended data.